The request methods in this class hand their responses to backing delegate fields with cryptic two-letter names such as hb, hc, hh and hu. Nothing about those names says which response each one carries, so checking that a request is wired to the right handler means tracing declarations by hand, and a mix-up between, say, a route select and a route end handler is easy to miss. I want every request to pass a handler whose name states the response it serves, with no change at all in what is sent or how responses are delivered.

Each request method here builds an XML message through ServiceProvider.cxg and passes it to ServiceProvider.getXmlProcessor.internalInjectXml. It passes a device argument (deviceId, DeviceToJoin, an empty string, or null), the caller's userState, and a delegate field that later receives the response. Those fields are named hb, hc, hd, he, hf, hg, hh, hi, hl, hm, hn, ho, hp, hq, hr, hs, ht and hu. Why the letters fall in that order is unclear, and nothing ties hf to snapshot call or ht to route select except the call site. That is the whole problem: behaviour is fine, but the wiring cannot be checked by reading it.

I am renaming each field after the response it serves, using a lowercase on prefix followed by the response name. hb becomes onGetDoNotDisturbResponse, hc becomes onGetForwardingResponse, hf becomes onSnapshotCallResponse, hg becomes onSingleStepConferenceCallResponse, and so on through onGetAcdSplitResponse for hi. hh is used by all three monitor change overloads, the device one, the per-call one and the calls-via-device one. It becomes a single onChangeMonitorResponse, so those three still share one handler as they do today. The public events keep their existing names, such as OnGetDoNotDisturbResponse. The fields differ from them only by the case of the first letter, which C# treats as distinct, and the pairing makes it obvious which field backs which event.

I could leave the short names and add a comment at each call site mapping letters to responses. Comments drift, though, and the call site would still read as opaque. Another option is a lookup keyed by response type. That would change how handlers are stored and invoked, when all I want is clarity. A plain rename keeps every argument, including the "" versus null device argument and the PendingMonitorIds bookkeeping after the monitor change calls, exactly as it is.

The rename cannot stop at these call sites. The fields are declared elsewhere, inside custom event accessors that use Interlocked.CompareExchange on the field by ref. Each of those declarations and accessors has to use the new names, and the explanatory comments that mention hb and its siblings should be reworded so they still match. The event dispatch code uses similar short names for event delegates such as io, ih, ij, ik, il, ip and iq. Those move to onConferencedEvent, onRouteRequestEvent, onRouteUsedEvent and the rest. Other request classes pass hj, hk and jd, which become onGetAgentLoginResponse, onGetCallLinkageDataResponse and onEndpointRegistrationInfoResponse. Anything that looks these fields up by name, for example through reflection or serialization, would break silently. That still needs a look across the project.

The main risk is attaching a name to the wrong letter, which would compile cleanly and route responses to the wrong subscribers. I am taking each new name from the cxg builder called on the line above it, for example getRouteSelectXmlString paired with ht, so the name follows the request actually sent. I am not going by the order of the letters. If a field is renamed in one place but not another, the compiler will flag it, so leftovers show up on their own.

A test should show that each public event still fires for its own request. Subscribing to OnGetDoNotDisturbResponse and completing a get-do-not-disturb exchange should reach that subscriber and no other. The route select, route register, route register cancel and route end responses should each reach their own event. All three monitor change overloads should report through the same change-monitor event. Subscribing and unsubscribing should still work through the compare-and-swap accessors after the rename.